In the hidden-area setup, where each Tiled object becomes a trigger entity, the local size variables carry a stray "2" suffix: hiddenAreaWidth2 and hiddenAreaHeight2. The suffix suggests a second or alternate value that does not exist. Give them plain names so the code reads clearly, with no change in behavior.

Right now the hidden-area block places hiddenAreaEntity at the center of tmxObject. It copies tmxObject.Width and tmxObject.Height into hiddenAreaWidth2 and hiddenAreaHeight2, then builds a BoxCollider from them. That collider is a trigger, and its physics layer is set only to the AtkTrigger layer. The "2" suffix has no purpose I can see. Probably it was added to dodge a clash with similar names elsewhere in the method. A reader could take it to mean a scaled or secondary size.

I'll rename the variables to hiddenAreaWidth and hiddenAreaHeight and update the BoxCollider call to match. Before that, I need to check that no other local with those names is in scope in the same method, or the compiler will reject the redeclaration. The variables are used only in the collider constructor here, so nothing else needs to change. Behavior stays the same, so no new test is needed. A build plus a quick check that hidden-area triggers still fire is enough.